Opening a file that is on a released version, archived or expired should go through without asking. Right now this code still checks file states and credential-call conventions that no longer match the shared file-state and login-handler definitions, so it is out of step with callers elsewhere.

The open path lets a file skip the "Cannot open '{0}' since it is expired." question only when its state is OriginalContent, Archived or Expired. The neighbouring edit path makes the same kind of decision with CheckedIn, and both now need to use FileState.OnVersion, so a file sitting on a version opens directly in both places. I keep Archived and Expired as they are and only change the first state. The comment above still names OriginalContent and probably needs a look so it does not mislead. A test should check that an OnVersion file opens without a prompt, and that any other state outside the three still prompts, with any answer but Yes returning early.

In the connection-test path, handler.GetCredentials with GetCredentialsParams.PrimaryPassword now takes pacPasswords and savePassword as out parameters, so I change those two arguments from ref to out. userName stays ref and is still preset to string.Empty. Because the handler now always sets savePassword, its initial false value matters less. The other callers of these changed methods, including the extra UpdateInfo, GetVersion and EditItem arguments and the now positional OpenFile argument, still need checking across the project.